The grant line adjustment breaks on a closed traverse, one whose last point is back at its first. With no first-to-last span, the rotation and scale come out as infinity or NaN and the adjusted points are garbage. It should instead return no points for such input.

Right now the grant line rule builds firstToLast between the first and last observed points, and pobTopoc from points[0] to poc. It takes _delta as the counterclockwise angle between them, then sets _scale to pobTopoc.Length divided by firstToLast.Length. On a closed loop firstToLast has zero length, so the division yields infinity or NaN, and the existing comment admits this. The angle to a zero vector is meaningless too. Every output point is then scaled and rotated by junk values. Nothing signals a failure; the caller just gets bad coordinates.

A grant line has no meaning when there is no line to turn and stretch, so I'll return null as soon as firstToLast.IsZeroLength() is true. The check goes before the angle and the scale are computed, not just before the division. That way neither field is set from a degenerate vector. I'll also update the comment to say the closed loop case now returns null. Callers of Adjust probably need a look to confirm they handle a null result. The test should pass a triangle that ends where it starts, with a small poc offset such as (0.03, 0.04), and assert that Adjust returns null.